Saving a manufacturing schedule line fails with a null reference error when its production date is empty, before anything reaches the database. The data-access code also carries a comment claiming the date is formatted by the current culture, which misleads maintainers. The production date should be passed as the entity holds it, and the comment should describe what really happens.

Right now the call that builds the PI_PRODUCTION_DATE parameter calls ToString() on objBE_MFG_SCHEDULE_LINES.PRODUCTION_DATE. The new comment says the entity holds this value as text, so the property is probably already a string. If so, ToString() changes nothing about the format, and the old comment's claim about current-culture formatting is wrong. It also means a null PRODUCTION_DATE throws inside the data layer instead of reaching the procedure. I plan to pass the property straight through, the same way SCHEDULE_HEADER_ID, ACTUAL_QTY and the other inputs are passed, and to reword the comment to match.

I still need to confirm that PRODUCTION_DATE really is a string. If it were a DateTime, dropping ToString() would send a typed value and change behaviour. I also need to check how CreateInParameter treats null, and whether it sends DBNull. A test should save a line with a null production date and check that no exception is thrown and the procedure gets a null. A second test should check that a populated date arrives as exactly the text the entity holds.